The clip filtering in the cloud video play strategy builds its 14-digit time stamps by passing values that are probably already dates through a generic conversion before formatting them. That round-trip is noise. The stamps should come straight from the date values, with the same filtering results.

The filter turns BeginDateTime and EndDateTime into "yyyyMMddHHmmss" strings so they can be compared with clip start times as integers. For an earlier day, it does the same with RealDate to find the first clip whose endTime is after it. Each of these goes through Convert.ToDateTime before ToString. If these members were strings, calling ToString with a format string on them would not compile. If they are already DateTime values, Convert.ToDateTime just hands the same value back. In that case the wrapping adds nothing and suggests a parse that never happens.

I'll call ToString("yyyyMMddHHmmss") on the values directly at all three places. The format string is unchanged, so the resulting stamps and the beginStamp, endStamp and RealDateTime comparisons are the same. The null check on obj and the progress offset logic stay as they are. A test should check that the clip set and starting progress for a given range and RealDate are the same as before. It should cover a clip that ends exactly at RealDate, which must still be skipped because the check is a strict greater-than.